The one-shot mode's play count is wrong: after the very first finished one-shot game, the recorded play count is higher than one. Each finished game should count exactly once, so the stored count and whatever is reported from it match the number of games actually played. Analytics that rely on this number are skewed today.

When the one-shot board is set up in `SetBlockBreakBoard`, it loads `CFireBaseManager.Get._OneShotPlayCount` from the "OneShotPlayCount" PlayerPrefs key and then increments it straight away. The comment beside that increment says it is never saved and that only the game-end increment is written. But both increments act on the same field. The end-of-game step probably adds one to the value already raised at setup and saves that. So one finished game stores two, not one. The comment's claim does not hold. I remove the setup increment and its comment, which leaves the count as it was loaded until the game actually ends. Dropping the end increment instead would count games that are started but never finished, and that is not wanted.

Because every board setup reloads from PlayerPrefs, a reset and replay starts again from the saved value. To test this, I extend the existing one-shot test to keep the full run output and assert it contains "PlayCount=1 " after one finished game. The trailing space keeps the check from matching values such as 10 or 12.